On the fertilizer controller screen, saving the controlling device fails without telling the user. When the device reports a warning other than none, the operator gets no message. Also, opening the save popup already runs a save. A failed save should show its error, and opening the popup should not save anything.

Today ShowPopupSalvar is bound to the same FuncaoSalvar as ComandoSalvar. Merely showing the save popup therefore fires a full save, sending to the device and then probably navigating. That is why I bind it to a no-op; the popup's own flow can then decide when to call ComandoSalvar. After the device call, the result consulta is only checked inside SynchronizationContext.Send, which branches on AvisosDispositivoControlando.Nenhum. Any other value gets no feedback at all.

I add an early exit right after the result comes back. If consulta is not Nenhum, I await messageDialog.ShowAsync with a save-error title and consulta.ToString(), then return before the Send block. I do this instead of adding an else inside Send because the dialog is async, and the check here matches the other hydraulic screens that now show the returned warning. The Nenhum path stays as before. A test should pin two things. A non-Nenhum warning shows exactly one dialog and causes no navigation or state update. Invoking ShowPopupSalvar sends nothing to the device.